The CSV log writer in Manager uses two locals with unclear names. `fal_num` reads like a count of failures, but it is actually the index of the current target in `answer`, and it only moves forward on a correct pick. `t` says nothing about its job, which is to record that a miss on the current target has already been written. Anyone reading or changing this loop has to work that out from the branches. I want names that state their meaning, with the output left exactly as it is.

Today the loop writes one row per entry in `Input_list`. Each row starts with the picked value. If it matches `answer[fal_num]` and `t` is false, the target and `answer_time[fal_num]` are written. If it matches after earlier misses, blank columns are written and `t` is cleared. Either way, `fal_num` then advances. On a first miss, the target and its time are written and `t` is set. The comments already explain this, but they have to lean on the opaque names, and `fal_num` in particular suggests the wrong idea.

I'll rename `fal_num` to `answer_num`, because it indexes both `answer` and `answer_time`. I'll rename `t` to `miss_written`, because that is exactly what it tracks. I'll also update the two comments that mention the old names. The alternative of restructuring the loop, or pulling the row-writing into a helper, would make this more than a rename and would risk changing the CSV. That goes beyond what is wanted here.

Both variables are locals, so nothing outside this method depends on their names. All the conditions, writes and increments keep the same logic, so the file contents should not change. A check should compare the log for one fixed `Input_list`/`answer` sequence before and after, including a target with repeated misses followed by a correct pick, and confirm the bytes are identical. The same kind of naming cleanup is also happening in other scripts, for example `ram` becoming `lastCount` in the countdown scripts.